The number of volume steps is hard-coded as 10 in several places: the options screen and the settings analytics sent at state start. If one copy changes, analytics would report levels that differ from what the player sees. The step count should be defined once.

Right now `OnStateBegin` reads each saved volume (BGM, movie, SE, voice) through `LoadVolume`. It multiplies each by a literal 10f, rounds with `Mathf.RoundToInt` and passes the four integers to `SendSettingsData`. `OptionItem` repeats the same multiply-and-round to pick its starting index and sets its upper bound to a literal 10. These numbers only agree by coincidence. I'll add one shared value, `Const.VolumeLength`, and use it in both places so they can't drift apart. I'm not adding a helper method because each site is a single expression.

In `OptionItem` I'll also rename `_idxMaxCount` to `_maxIdx`. The value is the largest allowed index, not a count: the range 0..`VolumeLength` holds one more position than the name suggested. Any code that turns an index back into a volume, probably by dividing by 10, still needs a look so it uses the same constant. A test should check that a saved 0.66 gives index 7 both in the options row and in the analytics payload, and that the ends of the range map to 0 and `VolumeLength`.